Several generated cmdlets, including the one that reads an analytics agent's maintenance mode, declare their "Invoke" verb through the common-verbs class. PowerShell files "Invoke" under the lifecycle verbs. These declarations should name the correct standard verb so the module builds cleanly and its exported cmdlet names stay unchanged.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetAnalyticsAgentMaintenanceMode passes VerbsCommon.Invoke as the verb. In PowerShell's standard verb classes, Invoke is a member of VerbsLifecycle, not VerbsCommon, so that reference is probably unresolved or at least wrong. The fix is to reference VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the rest of the code uses the verb constants, so staying with the right constant keeps that convention and still yields the same verb text.

This isn't a one-off. The same wrong reference appears across many cmdlets in the Infra.Api namespace, such as PatchTier0, ReadDraft and TagVirtualMachine, so I'll fix them all in one sweep. SupportsShouldProcess, ConfirmImpact and the nouns must stay exactly as they are. A test should check that each cmdlet's attribute reports VerbName "Invoke" and that the full cmdlet names, for example Invoke-PatchTier0, are what the module exports.